Under Mono, when a sub-screen ends itself with Me.Dispose() (環境設定 → 戻る, 利用者管理 → 戻る, the admin menu's 戻る), the screen that opened it often stays disabled and ignores all input, so the user is stuck. This happens most clearly when the caller hid itself and shows again afterwards. The main screen and 管理メニュー must take input again every time a sub-screen they opened ends.

A second Mono problem: hovering a caption's picture makes the highlighted and normal pictures swap back and forth without end. The picture should stay highlighted while the pointer is over it.

At present MyApplication hooks Application.Idle and, on each idle pass, adds a Disposed handler to every open Modal form it is not already watching. When one of those dialogs is disposed, it re-enables the other forms that are still visible, or only the still-visible dialogs if there are any. This misses the hidden case. Callers here hide themselves before opening a sub-screen and show again afterwards, so when the dialog is disposed the caller is not Visible and is never re-enabled. The timing is also fragile. It probably depends on Idle firing after the dialog opens but before it is disposed, and on Mono not disabling forms again while the disposed dialog's loop is still unwinding, since Mono keeps that form Modal until the loop ends.

I want to drop the one-time event and instead keep restoring input as long as the program runs. An IMessageFilter registered at Startup sees every message of every loop, including nested dialog loops. On each message I take the open, non-disposed forms. If one is still Modal, I enable only the last one, which is the innermost running dialog, so its owners stay blocked as they should. If no form is Modal, I enable every form, hidden ones included. This fixes itself after any dispose without tracking which dialogs were seen, so the watch set and the Idle handler go away. Setting Enabled to True on every message is repeated work, but it is cheap when the value does not change. OpenForms order is probably creation order, which is why I treat the last Modal form as the innermost one.

The same filter handles the flicker. Showing the highlighted picture under the pointer makes Mono raise MouseLeave, because the pointer now enters the caption label, and the forms' handlers swap the picture back. I drop WM_MOUSELEAVE when the target control exists, is visible, and the current mouse position is still inside its client rectangle. Control.FromHandle can return Nothing for a window that is not a WinForms control, and then the message passes through.

A test should run the real MyApplication: log in, go to 環境設定 and press 戻る, open 管理メニュー, go to 利用者管理 and press 戻る, then press the menu's 戻る. After each of these steps it should record that the main screen, then the menu, then the main screen again are Enabled. Each step should run from a timer inside the live message loop, the way a real click would.